Uploaded .ice files are always written straight to the root of the C: drive. That path is hard-coded, so a deployment cannot keep these files in a folder of its own or on another drive. The location should be settable in the application's configuration. Installs that set nothing should keep the current behaviour, so existing setups go on working unchanged.

Right now the persister hard-codes "c:\\" twice. It is passed to CreateGuidForUniqueFile to pick a guid that no existing .ice file uses yet, and it is prepended to the guid plus ".ice" to build the path handed to the FileStream with FileMode.Create. I want both uses to read one static value taken from appSettings under "ICEFilePersister.StoringPath", falling back to "c:\\" when the key is missing. The alongside ReportFileManager temp path follows the same pattern. If I configured only one of the two places, the uniqueness check and the real write could end up in different folders. Then FileMode.Create could overwrite an earlier upload, which the comment says must not happen.

The path is joined by plain concatenation, so the configured value has to include its trailing separator. I am documenting that rather than switching to Path.Combine, to keep the change small. A configured folder that does not exist will probably make the write fail, so that still needs a look. A test should check that with no setting the file lands at c:\ plus the guid plus .ice, and that a configured folder receives the file under the returned guid.